In StartUpdaterApplication, the local that holds the path to OBVANEXFieldUpdater.exe is named appPath. That reads as the path of the application being updated, not of the updater itself, and the method also takes appType. The name should say what the path is, so the code is easier to read, with no change in behaviour.

StartUpdaterApplication builds a path to OBVANEXFieldUpdater.exe in the folder of the executing assembly. It stores it in appPath, then later sets psi.FileName from it before calling Process.Start. The method takes an ApplicationType appType, and a switch on it sets psi.Arguments. A variable called appPath sitting beside appType suggests it points at the target application, when it is really the updater executable. I will rename it to updaterPath so it matches the comment above it ("The updater is expected in the same folder as this assembly").

This is a local-only rename. It appears only where it is declared and where psi.FileName is assigned, so nothing outside the method is affected. The path computation, logging, arguments and Process.Start call stay exactly as they are. No test is needed beyond making sure it still compiles. Any existing test that checks the launched file name should still pass unchanged.